The loop that fills the source-files grid still builds a ListViewItem with subitems for every file. That object is never added anywhere and is thrown away at once. It is leftover from an older list-view display. Remove the dead work so the population code only fills dgvSourceFiles and is easier to read.

For each entry in sdfp, the loop first creates a ListViewItem named row, with sdfp[i].Name and image index 1. It then adds a subitem holding sdfp[i].Type. After that it adds a row to dgvSourceFiles and sets cells 0 and 1 from the same Name and Type. Within the loop, row is a local that is never passed to a ListView or stored anywhere. The "below for datagridview" comment also suggests the list view was swapped out for the grid and this half was never removed. So the ListViewItem work is just allocation with no effect on what the user sees.

I'm deleting that block and the now-pointless comment, and leaving the grid code alone. I'll still search the project for any ListView that was meant to get these items. If one exists and is still on the form, it has already been showing nothing from this loop, so nothing changes there. A quick check should confirm the grid still lists every file in sdfp with the right name and type in columns 0 and 1.